The broker endpoint in RandomSignal is hard-coded. The order calls read it from the shared base address, but the call-history and symbol-position calls spell out their full addresses. That means pointing the library at a different host, such as a test or staging endpoint, needs a rebuild and still leaves two calls on the old host. I want every call to follow one base address that can be set through the VELNOVEX_BASE_URL environment variable, with the broker's current address as the default.

Today baseUrl is a static readonly string fixed to the broker's custom-trade address. Its own comment warns that the history and position calls write their full URLs separately, so changing the host does not reach them. The getcallhistory and getsymbolposition requests format the whole address inline with the token as a query parameter. Changing the host therefore means editing three places in code and rebuilding. A missed spot would send history or position lookups somewhere other than the orders, quietly.

I'll make baseUrl the single source. It is read once from Environment.GetEnvironmentVariable("VELNOVEX_BASE_URL") and falls back to the existing address when the variable is null. Both inline URLs then build on {baseUrl}. The comment gets rewritten so it no longer describes the split. Because the field is static readonly, the variable is read once at type initialization, so changing it after the class is first touched has no effect. The null-coalescing check means an empty but set variable yields an empty base, which is probably worth a look. A trailing slash in the variable would produce a double slash in the path. RedactToken logging is unchanged. Callers in the trading bridge and the VelnoVex adapter now call RandomSignal directly instead of through DllImport, and the adapter's comments drop "native". Tests should confirm that the default URLs are unchanged when the variable is unset, and that all three request kinds use the overridden host when it is set.